The map and battle-start tests still get at the game through reflection and direct component calls. They invoke private methods on MapController such as ShowRegionDetails and ShowSectorDetails, and they call StartPositionController.OnClick directly. That skips the tap and hit-testing path a player actually uses, and it breaks whenever a private method is renamed. These tests should drive the game the way a player does: tap a region, tap a sector, tap a specific start position. The checks on what the player sees should stay as they are. That way the tests cover the real input path and stop depending on private members.

Right now the map test opens the current region's details by reflecting into MapController's non-public ShowRegionDetails with regions[1]. It then checks the sector colours (green for liberated, red for a running battle, blue for open) and the countdown. A separate test, ShortCoinsAndARunningBattleLeaveTheSectorAsItIs, patches sector 5's dtBattleEnd to "now+600" through Swap. It then reflects into ShowSectorDetails with index 5 to confirm that a Dialog appears saying a battle is in progress and that the Window stays hidden. The battle-start test calls StartPositionController.OnClick with no target, so it always lands on position 1, and it expects "trooper":0 in the startBattle params. None of this passes through the colliders and input handling a real tap uses. The reflection also ties the tests to private method names and signatures.

Other test files are already moving to Game.Run verbs like "tap town/barracks", "tap fuel/icon" and "press shopCoinsItem(Clone)#2", which address objects by path and by #n among same-named siblings. So the fix is to use those verbs here too. I could keep the reflection and just add tap coverage alongside it, but that leaves two routes to the same behaviour and still depends on private methods. Replacing the calls outright is cleaner.

For the map, "tap region2/region" takes the place of the ShowRegionDetails call. The colour assertions on Sector(0), Sector(3) and Sector(4) stay as they are. The running-battle case doesn't need its own swap anymore, because sector 3 in this map fixture is already red, meaning it has a battle running. That lets me move the battle-dialog check into the region test. After the countdown, tapping "region2/sectors/sector3" should show "dialog/txtText: A battle is in progress." with the Window not visible. I dismiss it with Dialog.OnButton1Clicked. Tapping "region2/sectors/sector4", an open sector, should then show its page with "sectorDetails/_txtUnitNum: 20". The sector page opens a Window, so the finally block needs to add Window.Hide() to keep later tests isolated. The test name should describe the tap flow instead of the old description.

Once that check moves, the coins test only covers the short-coins path. Its Swap on dtBattleEnd, the matching restore() in finally, and the reflection block all go, and I rename it to ShortCoinsLeaveTheSectorAsItIs. The System.Reflection using is no longer needed once BindingFlags and GetMethod are gone from this file.

For the battle start, I tap a specific hex, "startPosition(Clone)#3/Hexa". That is more honest than a bare OnClick and also exercises a non-default position. The window title should read "Position: 3". Because positions are sent zero-based, the startBattle params should then contain "positions":{"trooper":2}. The rest of the flow stays as it is: units set to 5, the medEvac booster, losses showing 5, and the switch to battlePlay.

On edge cases: a tap has to actually reach the object, so the colliders on region2/region, the sectors and the Hexa have to be hit-testable at the camera positions these tests leave the scene in. This probably depends on the tap verb's raycasting, which still needs a look. The sector-3 tap has to be stopped by the running-battle check before any Window opens, and the assertion that the Window is not visible pins that. The #n indexes depend on sibling order, which is fixture-dependent. The tests should pin the visible results and the sent payload, not private state.